Grid columns whose format is set to a named display format of the user's language, such as Date_Short, show wrong values today, because the name is handed to the grid as a literal format string. Columns should display using the language's actual format. Columns that carry a real format string should keep working as before.

Today, when a grid column's info has a non-empty Format, I set the column's DisplayFormat.FormatType from the field type. Date becomes DateTime, Number becomes Numeric, anything else is Custom. I then copy gciInfo.Format straight into FormatString. That works for literal patterns. For a named format like Date_Short, though, DevExpress treats the name itself as the pattern, so the cell shows nonsense instead of the user's date style.

I'll resolve the name through the handler's language first: _chlHandler.Language.Formats(gciInfo.Format). If that lookup gives a non-empty string, I use it. Otherwise I fall back to gciInfo.Format, so existing literal format strings still work. _chlHandler may be Nothing when the grid is built without a handler, so I guard that and treat it as an empty result. I'm assuming Formats returns "" for unknown names rather than throwing, and that still needs a look. A test should cover a Date_Short column showing the language's short date, and a literal pattern that still applies unchanged.